When reattaching an existing LocalDB database fails, the code quietly creates a brand-new empty database in its place. The user's existing data then looks lost. A failed attach of existing files should surface as an error and never be masked by a fresh database.

CreateOrAttachLocalDbDatabase tries to reattach existing .mdf files, first from LocalDbDataFolder and then from the user profile. It creates a new database only when neither location has one. The whole attempt sits in a bare catch, though, and that catch runs the fallback that creates a database. So any failure during an attach gets swallowed and replaced by an empty database. A locked file, a version mismatch or a bad log rebuild would all do this. The fallback only makes sense when there was nothing to attach in the first place.

I'll turn the bare catch into an exception filter. The fallback then runs only when no dbName.mdf exists in either folder. Otherwise the original exception propagates with its stack intact. A filter is better than catching and rethrowing, and it avoids refactoring the whole try block. I'll also note this in the doc comment.

A test should cover both cases. When an .mdf exists but the attach fails, the error should be thrown and no new database should appear. When neither .mdf exists, the create fallback should still run.